When I merge backups in the import dialog and pick a file that is not a backup at all, such as a plain text file, it is not cleanly refused. It should be turned down with an "Error on validating backup file: " entry in the log. The backups already taken into the new database must still be saved, so one wrong pick does not cost the user the whole merge.

ReadZipComment opens the file with ZipFile and returns its comment, with nothing around it. A file that is not a zip makes the zip library throw its own ZipException. The import form's validation probably reports only our PWException under "Error on validating backup file: ", so I still need to check how it handles anything else. I will wrap the body of ReadZipComment and rethrow a ZipException as a PWException, keeping the message and the inner exception. I could instead catch ZipException in the form, but that would pull the zip library into the UI. Doing it in ReadZipComment also means every caller sees a bad file the same way. Alongside this, the code that opens the database for the silent backup first runs InitDatabase and then Close. That way PWSettings.DatabaseVersion is what the database says, and the silent backup test now restores with a 2012-09-01 version instead of 2099.

The new test sets PWSettings.ApplicationTempPath. It starts a new database, imports a real backup holding "Fridge", then selects notes.txt, and finally saves to merged.lemn. It checks that tbLog contains the validation error. Then it restores merged.lemn, runs InitDatabase, and asserts that exactly one appliance, "Fridge", exists. This pins down both halves: the bad file is refused, and the good import survives the save. At the end the test resets ApplicationTempPath to null.